The Dahua driver's playback code still uses status codes, event types and entity types by names that the shared driver library has dropped or changed. The Bosch Divar, NordaDex and Honeywell drivers are already being moved to the current vocabulary. The Dahua playback start, resume, seek and stop paths need the same update, so the driver builds against the common library again. Its playback events and error results should also read the same way as every other driver's. The behaviour of playback itself should not change.

The playback handler reports failures and progress through the shared UnitDriverCommon types. It still uses the older names: StatusCode.Error_InvalidParameter, Error_CouldNotTerminateVideoStreaming and Error_CouldNotPerformRequestOnUnit, EventType.StartPlayback, and EntityType.Playback when removing a packetizer forwarder. The other drivers are moving to names like InvalidParameter, UnitConnectionFailure and VideoStream. That suggests the common enums have been reorganised, so this file probably no longer builds until its references follow.

Most of the mapping is direct. A missing archiver port or a missing EncoderGuid becomes InvalidParameter. A failed forwarder connect becomes UnitError. A resume request with no playback handle also becomes UnitError. Every OnEvent that announces playback uses PlaybackStartOrResumed instead of StartPlayback. That covers the success path that sends the first frame time, the start-replay response in the start path, and the resume path. The new name fits better anyway, because the resume path already sent this same start event.

The one real judgement call is the "Stream needs to be initialized before playback start" failure. It appears once in the start path and once more later, both guarded by m_forwarder being null. The old code reported Error_CouldNotTerminateVideoStreaming there, which never matched the situation. I could reach for UnitError, since the driver cannot do the request. But nothing went wrong on the unit. The caller asked for playback before the stream was set up, so I'm treating it as a bad request and using InvalidParameter in both places. That keeps the two copies of the message consistent with each other. I'm deliberately not changing the log text or the DebugTrace calls.

For the stop path, the packetizer forwarder is removed by entity type and GUID. Switching from EntityType.Playback to EntityType.VideoStream only helps if the forwarder was registered under the same type. I still need to check where the playback forwarder is added to the Packetizer. If that call uses a different type, the remove silently matches nothing and the forwarder stays around after the handle is gone. Whatever the add side uses, the remove has to match it.

The edge cases that must keep working are the failure branches in the start path. When m_forwarder is null, or when it is not connected and Connect() fails, the code both sets an error on responseMsg and sends the start event with ParameterType.Response set to false. The client stops waiting only because that event arrives. Renaming the event type must not change that pairing, and I'm leaving the early returns and the order of calls exactly as they are. I also need a look at whoever consumes these events inside the driver framework, to confirm PlaybackStartOrResumed is the type the client treats as the answer to a start or resume request.

A test should pin down these behaviours:
- a start request without a usable archiver port, or without an EncoderGuid, returns InvalidParameter;
- a start with no forwarder returns InvalidParameter and still emits a PlaybackStartOrResumed event with Response false;
- a failed forwarder connect returns UnitError with the same false event;
- a resume with no handle returns UnitError;
- the first-frame callback emits PlaybackStartOrResumed carrying PlaybackCurrentTime and Response true;
- stopping playback removes the forwarder registered for that entity GUID, so a later start can register a fresh one.